Tapping a flowerpot in the shop opens the stocking panel whenever the matching bag has any non-null entry. After the bag is tidied, though, its empty cells still count, so the panel opens with nothing to stock. The player should get the "ShopLowFlower" tip instead.

When a Flowerpot is tapped, the code picks flowerShuList for a bouquet pot and flowerList otherwise. It opens PutawayPanel if any entry's Value is non-null, and shows the ShopLowFlower tip if none is. A tidied bag probably leaves placeholder entries in its empty cells. These are non-null objects whose flowerData is null, so the check counts them as stock. I will also count an entry only when a.Value.flowerData is non-null. That keeps the fix at the decision point, and I will not touch the tidy logic, which other panels may rely on.

Tests should tidy the bag, tap an empty pot, and expect the tip text with no PutawayPanel open. A second test should tidy a bag that still has flowers and tap an empty cell. It should expect FlowerNum to stay 0 and the pot's numText to stay hidden, while a real cell still stocks. The stocking path for a null-flowerData cell probably needs a look too.